The local variable that builds the warning listing plot floors with no calculation floor assigned is misspelled "massage". The typo makes the code harder to read and search. The variable should be spelled correctly, and the dialog text and behavior must stay exactly as they are now.

In the beam settings save path, the code loops over beam_001002.PlotFloorList. For each entry whose CalFloorList is empty, it records the index and appends a line with the 1-based number i + 1 to a string named "massage". If any index was collected, that string is later used to prompt the user. The name is just a misspelling of "message". That misleads readers and defeats searches for message-building code.

The fix is a pure local rename to "message" at the declaration and at every use. Since it is a local, nothing outside the method depends on it. I still need to check the rest of the method, below the index.Count > 0 branch, where the string is probably passed to a MessageBox, and rename that use too, or the build breaks. The user-visible Chinese text stays untouched. A compile is the real check. A quick run with an empty CalFloorList should show the same dialog text as before.